The data-access classes, DCR_DAL among them, carry a lot of dead weight. DataSets are created and then overwritten or never returned. Catch blocks name exception variables they never use. Parsing code calls ToString on values that are already strings. All of this produces compiler warnings, makes the methods harder to read than they should be, and misleads readers, as the old note on GetDealerCategory about a DataSet that is never returned shows. The code should read cleanly and build without these warnings, while every method keeps returning the same results and letting the same failures through.

Several methods in DCR_DAL share one pattern. InsertDCR_MDA allocates dsacttypeid at the top, never touches it inside the try, and returns it at the end. The caller therefore always gets an empty DataSet. GET_NH_ADMINSTAFFS, GetPrvNhSelected and the EMPLID-based lookup each create a new DataSet and then replace it with the result of SqlHelper.ExecuteDataset. Their catch blocks declare Ex or ex only to rethrow. GetDealerCategory builds dscat and never uses it, and its summary spends a sentence apologising for that. Get_Speciality stores the helper's result in a local named dsTerritory and returns it on the next line.

None of this is a functional bug, but it produces warnings and noise, and the misleading names make the code harder to trust. I want each method to show plainly where its result comes from. For Get_Speciality, that means returning the ExecuteDataset call directly. For the try/catch methods, I keep the local but declare it without an initializer. This is the better option than returning from inside the try, because it leaves the shape of those methods alone. Definite assignment still holds: the only way out of the catch is a rethrow, so the local is always assigned by the time the method returns. The catch blocks become catch (Exception) with a bare throw, and the stack trace is preserved as before.

InsertDCR_MDA needs a small judgement call. It would be tempting to change it to return void or the row count, but callers presumably depend on the DataSet return type. So I keep the contract and return new DataSet() at the end. The result is the same as before: a fresh, empty DataSet on success, and a rethrown exception on failure.

The parsing lines in the main-report insert call int.Parse on Marketarea[i].ToString(), WorkedWith[i].ToString() and WWSupportStaff[0].ToString(). Those elements are already strings, so I pass them straight to int.Parse. One edge case deserves honesty. If an element is null, the old code throws NullReferenceException from ToString, while the new code gets ArgumentNullException from int.Parse. Either way an exception escapes at the same point, the loop aborts, and, as the existing comments describe, the main row and earlier child rows are rolled back. Empty and non-numeric entries still throw FormatException exactly as before. I should still check whether any caller catches NullReferenceException specifically, though that seems unlikely.

The same cleanup runs through the neighbouring data-access classes. RolesPrivilegesDal, ZoneDataDal, the team/product DAL and the membership provider have the same overwritten DataSets, unused catch variables, one-use string locals and redundant parentheses. They get the same treatment so the warning count actually drops rather than moving around. The comments that only excused dead code should go with it. In this file, the GetDealerCategory summary shrinks to the sentence that is still true: the result comes from the procedure or an exception is thrown.

Testing should pin down behaviour rather than structure. InsertDCR_MDA should still return a non-null DataSet with no tables after a successful insert, and should still rethrow when the procedure fails. The main-report insert with a non-numeric market area or worked-with entry should still throw and leave no main row behind. The support-staff branch should still treat -10 as before. GET_NH_ADMINSTAFFS, GetPrvNhSelected and GetDealerCategory should return exactly what their procedures return, and should propagate SQL errors unchanged. The build itself should confirm that the unused-variable warnings in these methods are gone.